The first diamond pack a player buys should come with a 50% bonus (150 instead of 100 diamonds), but the bonus is probably lost on that very purchase. The first purchase should pay the bonus, and later purchases should not.

The diamond pack branch of BuyAGamePack asks DataManager.I.hasFirstPurchaseBonus only after it has called GameDataManager.I.BuyIAPPack. That property now looks at GameDataManager.IsBoughtIAPPack for each pack in ShopManager.AGamePack. BuyIAPPack most likely marks the pack as bought, so by the time the diamond branch checks the property, the current purchase already counts against it and the bonus never applies. The simplest fix is to read hasFirstPurchaseBonus into a local before calling BuyIAPPack and use that value when working out the diamonds. Moving the BuyIAPPack call to after the switch is the other option, but that would change when the purchase gets recorded for every pack type.

The bonus stays at diamond / 2 on top of the base 100, so 150 in total. The shop test no longer needs to write iapPurchased by hand. It should show that a first BuyAGamePack really does remove the bonus, so that the next pack pays exactly 100. A test should also cover the first purchase paying 150.